Importing a license is stricter than it needs to be. A license file that verifies for this machine is still turned away when it has expired, or when its update period ended before this release. Large files are also refused outright. The user only gets an import error and cannot see the license's real standing in the license panel. Import should do one job: check that the file is a genuine license for this machine, then install exactly those bytes. Judging whether the installed license lets this version run should be left to the normal status reporting, so that explanation lives in one place.

Right now ImportLicense reads the file and runs Verify against the machine id. It then adds two more refusals: one when now is at or after ExpiresUtc, and one when MaintenanceUntilUtc is earlier than ProductInfo.ReleaseDateUtc. Each throws an InvalidDataException with its own wording. ReadLicenseBytes also builds a FileInfo and refuses anything over MaxLicenseFileBytes before it reads. So the reasons a license cannot run this version are worded twice: once here, and probably again wherever the status is computed. I want import to stop second-guessing a license that verifies. The expiry and update-period check should happen in the status path only.

I am taking out the two date checks and the size cap together, and the constant goes with the cap. The existence check stays. I am rewriting it with File.Exists and Path.GetFileName instead of FileInfo, so the "license file was not found" message still names only the file. File.Exists returns false for a directory path, so that case still lands on the same message. The surrounding catch for InvalidDataException and the install step that copies the verified bytes stay as they are. I also need to reword the method's summary, because its claim about refusing expired licenses no longer holds.

The status logic for an expired license, or one whose update period has ended, still needs a look. Once such a license can be installed, the panel has to tell the user clearly why nothing is enabled. A test should import a correctly signed but expired license and assert two things: the import does not throw, and the reported status names the expiry date. It should also pin the not-found message for a missing path.